A release on a registered game object is never reported. A handler registered with registerEventGameObjectRelease does not fire when a finger lifts after touching a button, although the matching object click does. Screens that act on lifting the finger never respond. After a tap on an object, both its click and its release should name that object. Taps elsewhere should still reach only the screen-wide release handlers.

When a slot 0 touch begins, the code loops over m_fnCallsGameObjectClick, tests whether the touch falls inside each object, and calls that object's click delegate on a hit. On release it calls the generic release delegates, then runs the object release delegates only if state.gameObject is non-null. The state is rebuilt every frame, and nothing carries the touched object across to the frame where the finger lifts. So that check probably never passes, and object releases are lost.

I'll keep the object the touch began inside in a static field. I clear it at the start of each begin, so a tap on empty screen can't report a stale object. I set it when the hit test succeeds and copy it into state.gameObject just before the release check. If several registered objects overlap the point, the last one in the loop wins. A test should tap a box button under a main camera and expect that button from both the click and the release handler. It should then tap elsewhere, expect no object events, and still count a screen release.